The crs console tool only prints its usage line; it has no commands, so reports cannot be listed, queued, checked or built without going through the service. I want commands named `reports`, `queue`, `status`, `build` and `build-queued` that use the same report logic as the service. An optional user should default to the current Windows user. A worker should be able to drain pending requests from the command line. Too few arguments should print the usage for that command, not a bare exception message.

Right now `Program` holds a `Commands` dictionary, keyed case-insensitively, that maps a name to a usage string and a handler. It is constructed empty, so the usage printout lists nothing and no command can run. `Main` catches `FormatException`, `ArgumentException` and `IndexOutOfRangeException` and writes `e.Message` to stderr with exit code 1. For an out-of-range index that message is the generic runtime text, and it says nothing about which argument is missing.

I'll fill the dictionary with five commands, each a thin wrapper over `CrsReportHelper`, so the console and the service share one path for allowed-report filtering, queueing and building. `reports` prints the id and title of each entry from `GetAllowedReports`. `queue` calls `BeginCreateReport` and prints the new `Dbid`. `status` prints the fields of `GetReport`, or exits 1 with a "not found" message. `build` calls `CreateCrsReport`, writes `Body` to the output file and prints its size and format. If `Body` is null it exits 1 and points to the log. Rebuilding any of this in the console would let the two drift apart.

`queue` and `build` describe the request in the same way, so I'll share the parsing. `REPORT_ID FROM TO OBJECTS_TYPE OBJECT_IDS` sit at positions 1 to 5. Dates are parsed exactly as `yyyy-MM-dd` with the invariant culture. Object ids are split on ';' with empty entries dropped, so a trailing separator does no harm. The user is an optional argument that falls back to `Environment.UserName` and is wrapped in a `GenericIdentity`. It sits at position 6 for `queue` and 7 for `build`, because `build` has the output file at 6. The report args for `build` are at position 8. Bad dates and guids already throw `FormatException`, which `Main` catches. For a missing required argument I'll keep catching `IndexOutOfRangeException`, but print "not enough arguments" followed by `crs`, the command name from `args[0]` and that command's usage string. This probably relies on the command tuple that `Main` has already looked up, which I need to confirm.

`build-queued` is the worker. It picks up rows in `CRS_report` whose `timeCreationEnd` is null. It projects only `dbid`, `creatorName` and `reportArgs`, and calls `ToArray` before looping, so no reader stays open while reports build. For each row it reloads the request through `GetReport`, attaches the stored args and builds it as the creator. It then updates the row in place with LinqToDB `Set`/`Update`: the begin and end times, `reportBytes` and `reportExtension`. That update runs even when the build fails, so the end time is set and the row drops out of the queue instead of being retried on every run. The console line then says "build error" for that row. Updating only these columns avoids loading and rewriting the whole entity, which may hold a large body.

More `using` directives are needed: `System.Globalization`, `System.IO`, `System.Linq`, `System.Security.Principal`, the crs namespaces, `Crs.Db` and `LinqToDB`. Each usage string in the dictionary must match the positions the handler actually reads. Otherwise the new missing-argument message will give wrong guidance.

Tests go mostly through the helper layer, since the console only wraps it. The allowed-reports list should leave out hidden reports and reports that have no builder. A queue-then-status round trip should keep the report id, truncate the dates to whole days and return the object ids de-duplicated and sorted. `GetReport` of an unknown id should return null. For the console itself I want tests of the exit codes: 1 for a missing argument, with the command's usage in the message, and 1 for an unknown request in `status`.